Saving a payment method while the value-form combo still sits on its first entry should store a blank value-form code. Today the first entry's text is used to build the code, which may be stored or may fail. A wrong code misleads anyone reading the record back.

Right now f_frmvlr is blank only when cmbFormaVlr.SelectedItem is null, which means nothing is selected at all. Otherwise it takes the first character of the item's text. Index 0 is probably a placeholder or blank entry rather than a real value form. If so, its first letter gets saved as though it were a real choice. If that entry is an empty string, Substring(0, 1) throws instead of saving. setDados maps the stored letter back to an index, so a bogus letter can also reload into the wrong position. I still need to check how setDados handles a blank code.

I'll test SelectedIndex <= 0 instead. That covers -1, where SelectedItem is null, and the first entry in one condition. Checking whether the item text is empty would miss a placeholder that has text. A test should pin these cases: index -1 and index 0 give "", a real item such as "CARTÃO" gives "C", and saving then loading through setDados returns the same selection.